When a table's product columns have been reordered, saving the form writes each row's fields in the table's current column order. The loaders and ExpWord read fields by position: description first, then each product at produto + 1 in the configured product order. Reordered tables therefore reload or export values under the wrong products. Rows should always be saved in the configured product order, whatever the column layout.

Right now getLinhas joins every row through getCelulas(row, 0), which walks the columns in whatever order the DataTable currently holds them. The readers split the string by position and expect the description first, then one field per entry of configuracao.strProdutosServiços in that order. A fresh form builds its columns in that order, but once the columns end up in a different order the saved string no longer matches what the readers expect. I don't want to change the loaders, because they match how a fresh form builds its columns. The writer should produce the canonical order instead.

So I resolve the column names first. Column 0 stays the description, and the rest come from strProdutosServiços. Then I index each row by column name rather than by position. This only works if the product columns are named after the products, which I believe is true but should confirm where the columns are created. If strProdutosServiços is null or its length doesn't equal Columns.Count - 1, I fall back to the table's own column order so the method doesn't fail. It reads configuracao now, so it can no longer be static. A test should reorder the product columns and check that the saved string still lists the fields in configured order.